The nested AccountContainerProfitSplit class has a misspelled constructor parameter and private field for its profit split container service: "Containert" instead of "Container". The typo makes the code harder to read and to search for. The name should be spelled correctly everywhere it is used in this class, and the class's behaviour must stay exactly the same.

AccountContainerProfitSplit takes an IProfitSplitContainerService through its constructor as profitSplitContainertService and stores it in _profitSplitContainertService. SetProfitSplitFlagIntoContainer reads that field to call GetAllProfitSplits and to get CompanyFile.AccountingProperties, then picks the profit split that matches CurrentFiscalYear and LastFiscalMonth. The extra "t" in the name is a plain typo. I am fixing it rather than introducing a new abstraction, since the dependency and how it is used are fine. I rename the field, the constructor parameter and the field's two uses in SetProfitSplitFlagIntoContainer.

The field is private, so no outside code can see it. The constructor parameter name matters only if some caller passes it by name, or if a container or DI setup resolves it by parameter name. That is unlikely, but I will search the solution for the old spelling to confirm. Other files may carry the same typo or reference it, so I will grep for "Containert" across the project. This is a pure rename, so no new test is needed. Existing tests of ApplyProfitSplitLogic should still pass without changes.